The scope-list query in the persistence layer is cluttered with explicit casts to IMappingIntermediate<Scope> wrapped around the mapping builder chain and the WhereNotClosed call. This makes a simple query hard to read. It should read as a plain fluent chain and behave exactly as it does today.

Today Execute builds the mapping by casting the result of For<Scope>().TreeBy(...) to IMappingIntermediate<Scope> before calling OrderBy("Name"). When closed scopes are hidden, it casts mapping again to call WhereNotClosed. The redundant-cast cleanup across the project probably relies on For<T> and TreeBy already returning IMappingIntermediate<T>, and OrderBy returning a type that exposes WhereNotClosed. If so, the casts add only noise. I drop them and keep the chain, the _showClosed check, the mutating call to WhereNotClosed and the Retrieve call unchanged.

The sibling ScopeForSelectList query, FindByIdIncludingDeleted and other call sites get the same treatment. I still need to confirm the return types so the code compiles without the casts and no overload resolution changes. One question is whether OrderBy still returns the same object, so that calling WhereNotClosed on it affects what Retrieve returns. Existing tests should show no difference: closed scopes stay excluded by default, and the list is still ordered by name with tree indent depth set.